Each scene test must start from the game's own startup static state, whatever earlier tests did. The current reset re-runs the type initializers of `GameConstantLocal` and `AdsManagerKG`. That is fragile and lets values leak between tests. The new game-over tests need this to be dependable.

Today the `Scenes` constructor clears the input axes and ad flags. It then calls `TypeInitializer.Invoke` on `GameConstantLocal` and `AdsManagerKG`. That re-runs their static constructors as ordinary methods. It depends on each type having an initializer at all: the property is null otherwise. It also repeats any side effects in that code, and it only resets fields the initializer assigns explicitly. The game-over tests write `GameConstantLocal.timer` and `crashes` directly, and they check `showLocalAd` after a level is cleared. So whatever the next test sees must not depend on run order.

I'd rather capture every static field of both types once, with reflection over public and non-public statics, and write those values back in the constructor. The capture happens when `Scenes`' static state is first touched. That is in the base constructor, before any test body mutates anything. This is probably also before other code has changed these types, but that still needs a look. The restore is shallow: a static array or collection keeps its reference, so changes to its contents would still leak. I also need to check that neither type has `const` or `static readonly` fields, because `SetValue` would reject those. A test should change these statics in one case and confirm that another case starts from the defaults.